When the service refuses to start GameWarp, the launcher returns to Connected and shows an error, but GameWarp's own start is only partly undone. The GameWarp flag, its integration and the suspended session timer are left behind, so the UI and timer misbehave afterwards. A failed GameWarp start should leave the launcher as if GameWarp had been stopped normally.

On a refused GameWarp start, the else branch calls OnStreamEnded and then shows the ErrorUndefined box. OnStreamEnded stops the active integrations and the session timer, sets ConnectionState to Connected and closes phone popups. It never clears IsPlayingWithGameWarp, never calls GameWarpConfig.StopIntegration and never clears SessionTimer.IsSuspended, so the GameWarp start is left half applied. The comment on that branch says OnStreamEnded is the cleanup, so I'll make it undo GameWarp fully. I'm copying the steps StopStreaming probably does. I'm not sending the failure through StopStreaming, because it may also talk to the service about a stream that never began. That still needs a look.

OnStreamEnded also runs when a normal stream ends. So these steps must be harmless when GameWarp was never on: StopIntegration with no live integration, and resetting a flag that is already false. I'll clear IsSuspended before StopSessionTimer so the timer is not left suspended. Tests should check that after a refused start the flag is false, the timer is not suspended, and the state is Connected. A normal stream end should behave the same as before.